When a quoted setting read back from the device contains spaces, such as an MQTT topic "my topic", the spaces are lost and the value shows as "mytopic". Topics, passwords and will messages should be read back exactly as written, spaces included.

Before matching, the response parser strips every space from strComRecv with a plain Replace(" ", ""). This is done so that patterns like \+MQTTSSL:(\d),(\d),(\d),(\d)\r can be written with no blanks after colons or commas. The comment already admits the side effect: spaces inside quoted values go too. So a topic written as "my topic" comes back as "mytopic". Another parser has the same blanket strip and needs the same fix.

I want to keep the existing patterns as they are. Making every one of them tolerant of optional whitespace would be a bigger and riskier edit. Instead I'll change only the strip step. A single Regex.Replace that matches either a whole quoted run or a lone space keeps quoted runs intact and drops bare spaces. An unbalanced quote just leaves the remaining spaces stripped. The comments in both places need updating to match.

The test should set pubtxt1 to "my topic" and save. It should then check that MQTTPUB is sent as 1,"my topic",0,0,1,1, run Read_All_Click, and confirm the field reads "my topic" again.